When a channel restarts, for example after an exception inside one of its actions, it loses every host bus and can no longer talk to its peers until the hosts are added again. The restart also repeats on its own instead of happening once. A channel should restart exactly once, and afterwards it should reach the same hosts it had before without any manual re-adding.

Today processStop closes every bus and then clears _dicBus, but the comment says the host reference counts stay. A following processStart only opens the listener, so the channel comes back with no buses. Adding a host again probably only bumps the count and does not create a bus. There is also a loop in doAcceptClient. processStop stops _tcpServer, which fails the pending accept on purpose. The error branch then signals processStop and processStart again, which stops the new listener, fails its accept, and so on. I will keep the buses in processStop, only closing them, and open every bus in processStart after the listener starts. On the first start the dictionary is empty, so opening them does nothing. I still need to check that a bus can be opened again after close.

For the accept loop, I capture the listener in a local when the accept is issued. In the error branch I signal one action that restarts only if _bRunning is set and that listener is still _tcpServer. That action runs stop and start together, instead of queuing them as two separate signals. So an accept failed by a deliberate stop, or by a replaced listener, is ignored, and a real failure of the current listener still restarts it. Reopened buses should reconnect. The line closing on a zero-byte read helps with that.

A test should break one channel with an action that throws, then check that "запущен" is logged exactly twice. It should then check that messages still flow both ways between the two channels.